The admin revenue screen has two problems. Reformatting the total revenue text box fails when the text ends in a comma, and it also runs on text whose only part after the comma is "0", which should be left alone. Separately, the staff order-detail query filters by the date-range pickers, but the dates reach SQL in whatever format the machine's regional settings produce, so the filter can fail or match the wrong days. Both need to work reliably on any locale.

In the revenue-formatting handler I look up a comma position in `a`. When one exists, I read the single character after it with `a.Substring(index + 1, 1)`. If the comma is the last character, `index + 1` equals `a.Length`, and asking for one character there throws. That is probably what happens as soon as the user types a trailing comma. When what follows the comma is just "0", there is nothing useful to reformat, so I stop there too. The simplest fix is an early return before the substring call, for both cases. I prefer that over clamping the length, because the rest of the handler parses and rewrites `txttongdoanhthu`, and I don't want that rewrite running on a half-typed value. A test should cover a value ending in a comma, a value whose part after the comma is exactly "0", and a normal value that still goes through the existing path.

In the query built into `query1`, `dtfrom.Value` and `dtto.Value` are concatenated straight into the string. That calls the DateTime's default `ToString`, which follows the current culture, for example day/month order or localized separators. SQL Server then reads that literal under its own date settings. I'll format both bounds as "yyyy-MM-ddTHH:mm:ss" with `CultureInfo.InvariantCulture`. SQL Server reads that ISO form the same way whatever the language or dateformat setting, so the `between` on `db.NGAY` gets the intended range. The rest of the query stays as it is. Other queries in this file that build date literals the same way probably need the same treatment, and I should check them.